In the simulated game world, two visual effects look wrong. After the rocket is activated, its flame does not stay with the rocket as the rocket climbs. In the WFX demo scene, the billboard particle does not turn to face the camera when the camera rotates. Both effects should track their targets, and tests should lock this behaviour in.

The rocket test activates the rocket through GameController, waits, and checks only that Rocket has climbed above y = 10 and is gone a few seconds later. It never checks where Flame is, so a flame left behind at the launch point goes unnoticed. I will assert that At("Flame") equals At("Rocket") at the same moment. That pins the flame as following the rocket's position. The cause is probably in how the simulation updates child or attached transforms, and that code still needs a look.

The WFX test covers flicker, turn, deactivate and the loading sprite's rotation, but nothing about billboards. I will rename it to include the billboard and extend it. It will set Camera.main's rotation to Euler(0, 0, 90), wait 0.02 so at least one update runs, and read the mesh vertices from the Billboard's ParticleSystemRenderer. There should be exactly four corners. The first corner should equal the camera rotation applied to (-0.5, -0.5, 0). The rotation about z is chosen because it moves the corner in a way that is unambiguous and easy to check. The renderer simulation probably has to build a camera-aligned quad mesh for this to pass.